Callers want to log under the names Application, Security and SecurityAuditFailure, but the logging enum in TELVINIA.Utils.Logging has no such members, so that code cannot compile. These names should map onto the existing severities: Application to Information, and the two security names to Warning.

The enum in TELVINIA.Utils.Logging has a small set of real severities, such as Information, Warning, Error, Exception and Debug. After them it lists aliases that callers use for those severities, for example Audit = Information, PortalWarning = Warning and Failure = Error. Application, Security and SecurityAuditFailure are not among the aliases, so callers that use these names do not compile. The clean fix follows the existing pattern and adds three more aliases. Application goes with the other general-purpose information aliases. Security and SecurityAuditFailure go with the warning aliases. I will not create new base values, because then every switch or mapping over the base severities would need a new case.

There is a catch with aliases. Because they share an underlying value, ToString or Enum.GetName on Information or Warning may give back any of the names with that value. I should check whether other code formats these values as text. The other changed files probably contain the call sites that use the new names. A test should confirm that each new alias equals its intended base value.